When a cmdlet's path is given through a custom PowerShell drive or a provider-qualified form, the path handed on to App Volumes is the PowerShell form, not a real file-system path, so it fails. Icon file names can also end with the wrong extension under some system cultures. Both should work regardless of drive or locale.

Right now the cmdlet resolves the user's Path and writes actPath[0].Path back into Path. That property is the PowerShell view of the location. For a drive made with New-PSDrive, or for input like "FileSystem::\\server\share\...", it keeps the drive name or provider prefix, which code outside PowerShell cannot open. ProviderPath is the path as the file-system provider sees it, so I use that here and in the sibling cmdlets that resolve paths the same way. These include the ones that handle OldPath and NewPath and the one that joins several resolved paths. The rest of the handling of actPath stays as it is.

The icon extension is built with iconFormat.ToLower(), which depends on the current culture. Under Turkish, "ICO" lowercases to a dotless i, which gives a wrong extension. IconHandler's comparison with "ico" should change the same way. ToLowerInvariant fixes both. Tests should cover a path on a custom drive that comes out as the plain file-system path, and a run under tr-TR with "ICO" that produces a ".ico" file.